The building panel of the main control no longer builds against the current shared code. The empty build entry is now named BuildType.None instead of EMPTY. DownLoadManage.LoadUI now takes an extra trailing argument. Several using directives point at namespaces and aliases this file does not need. The panel should compile again and behave as before: clicking an empty build entry still does nothing, and the building-info window still loads with the frame locked.

Right now onBuildUnitClick returns early when the clicked unit's currentType equals BuildType.EMPTY, and the window is loaded with a five-argument DownLoadManage.LoadUI call. The enum member for the empty slot is now None. MainControll_BuildUnit already initialises m_CurrentType to None, and other callers of LoadUI pass a trailing null after the finish callback. So I rename the comparison to BuildType.None. I pass null as the new last argument, which keeps the existing onBuildingActiveWNDLoadFinish callback and locked-frame behaviour. I don't invent a value for that slot.

The neighbouring main-control files are dropping the same imports: Net_ObleFen.ServerData, the PVP namespace, and the MGE/MGF aliases. This file also drops ObleFen.MapNavigate. I still need to confirm that no part of this partial class in other files relies on those directives. C# using directives apply per file, so removing them here only matters if this file itself references those names. Nothing else in the flow changes: a null m_CurrentCaller still closes the menu instead of reopening it. A test should check two things. First, clicking a unit whose type is None returns without touching the caller or loading a window. Second, clicking a real entry still loads BuildingActiveWND on the Shining layer with the frame locked.